The scene setup builds an extra "ShipArmed" prefab by cloning the base ship and registers it as the second rank prefab, with a one-artefact limit. This variant is no longer wanted, so scene setup should stop creating it.

Right now, once the base ship prefab and its shoot points and targets are built, the setup instantiates a copy of it. It assigns the copy to tcore.Pref_Ranks[1], then parents it under the prefabs object and names it "ShipArmed". It also sets that copy's ArtefactsLimit to 1 and gives it one ArtefactGO element. I want this armed variant gone from setup, so I'm deleting those two lines outright rather than keeping the clone and tweaking its fields. The rest of the ship setup, the Ship_Cases_Mtrl elements, the CanonBall snare list and the mine and artefact prefabs all stay as they are.

The risky part is that Pref_Ranks[1] will no longer be filled by this method. Anything that indexes Pref_Ranks by rank, or assumes its length, still needs a look, since it could now find an empty slot there. If Pref_Ranks gets filled anywhere else in this file, that needs checking too. A test should confirm that setup no longer produces a "ShipArmed" object under prefabs and that the base ship prefab is unaffected.